In the ace-to-five evaluator, a hand where only one rank repeats, such as three of a kind, falls through to the full-house score. Its kickers are lost and it ranks wrongly against similar hands. It should score as trips with kickers and print a matching description.

The evaluator loop strips duplicate ranks out of nulled_mask and records the repeated ranks in p1 and p2. When pairs alone cannot bring the hand to five cards, the code scores it as a full house so it ranks below every pair hand. That path also catches hands where only one rank repeats, so p2 is still -1. Those hands lose the kicker ordering already built up in value, and the result is not really a full house. My fix is to return early when p2 == -1. I OR the trips category and p1 into value instead of resetting it, so the kicker bits stay intact. I assume SCORE_TRIPS is defined and ordered between two pair and full house, but I still need to check that.

The describe routine switches on the score category and has no trips case. So I add one that appends r0's character three times and sets kicks to 3, matching how the other cases are written. One open edge case is four of a single rank: it also leaves p2 at -1, so I need to check what it should score as. Tests should cover three things. A trips hand must rank between two pair and full house. Two trips hands with the same p1 must be ordered by their kickers. The description must show the tripled rank.